There is no automated coverage for resetting a report server component (EDT1) from the console's report module. We want a test confirming that the reset goes through the host's request tool. It should confirm that the component's cached configuration (getconfig.xml) is removed and that the progress reports success. This matters because a broken reset silently leaves stale configuration on the host.

The test class already exercises console scenarios through Harness: starting the console, reaching private fields via Harness.Field, and cleaning up folders in finally blocks. Nothing yet drives the "resetcomponent" action of the report module. I want a test that finds the ModuleReportServer in _lstModules and picks the EDT1 element from its ReportScopePane. It loads the result pane for that server with "DEFAULT", then runs a ReportConfigurator built from GetXmlRequest(server, "resetcomponent"). The configurator runs on its own thread, as the console probably does, and I join it before asserting.

Before the run I plant a getconfig.xml under EDT1's x3webadmin folder, so the test can show the request tool actually removed it. I also assert that the first progress step status is "ok". The reset probably rewrites adxinstalls.xml to mark the component idle. Because of that, I save its text beforehand and restore it in finally, along with disposing the console, so other tests don't see a changed install state. I'm not asserting the idle flag directly; the file deletion and the status are what pin down behaviour through the host tool. No production code should need changing for this.